The duplicate-audit check that the phone app calls always returns an empty string, so the client can never tell whether a bill is already in the approval process. When the bill has audit records, the check should return the bill's creation date and creator. When it has none, it should return an empty list. This lets users avoid submitting an audit twice.

Right now the EVTAVIA endpoint deserializes a GetBillAuditRepeat request, creates a GetApproved, and then returns "" unconditionally. The BLL class already declares BillAuditRepeatData, but nothing fills it. The information I need already exists in the audit history query. Its first result set is the audit record header, which carries BillDate and FullName. So I will reuse phoneInterface.GetBillAuditHistory rather than write a separate query. I build a GetBillAuditHistory from the incoming DbName, EditionName and BillNumberID, and convert BillType with Billtype.ConverToGraspBillID, as the other history calls do. Then I map each row of Tables[0] into BillAuditRepeatData. When there are no rows, the result is an empty list, which the client reads as "not yet in audit."

Two points still need checking. GetBillAuditHistory must always return at least one table for a bill with no history, or Tables[0] will throw. The history header must actually expose columns named BillDate and FullName. The endpoint then has to serialize this list instead of returning "". A test should cover a bill that has audit records, expecting the date and creator, and a bill that has none, expecting [].